The merged source files carry "// aus …" provenance comments that point to numbered fragments such as ELREVEX.Datenaustauschformate.XInneres.v20241101.2.cs and .3.cs. Those names no longer say what the fragments contain. The comments should name the fragments by content (Personensuche, Nachrichtenkoepfe) so readers can trace each section back to its source.

The aggregated file is built from several source fragments. Before each namespace block it puts a "// aus <filename>" comment saying where that block came from. The v20240501 file still refers to ".3.cs" for the block holding the person search types, which runs up to typeMelderegisterauskunftErgebnisErgebnis. It refers to ".2.cs" for the message header block. The fragments are probably being renamed to descriptive names, Personensuche and Nachrichtenkoepfe, so the old numeric references would point at files that no longer exist.

Only the comment text changes. The namespace declarations and the generated types stay as they are, so nothing changes for serialization or compilation. The same comment appears in other versioned aggregates, for example the v20250501 file, which also points to ".2.cs", and every copy has to be updated the same way. I still need to check the remaining aggregates for numeric fragment names. If these files are produced by a merge script, the script should emit the new names too. No behavioural test applies. A build only confirms that nothing broke.